In the DB-SI equipment (dotacións) section, pressing the link to add equipment from rooms and premises when none have been defined yet shows the notice in Spanish, even when the interface is set to Galician. The notice should follow the chosen language like the rest of the interface, so Galician users see it in Galician.

Control_dotacions checks whether both _recintos.Recintos and _locais.Locais are Nothing. If so, it calls mostrar_mensaxe with a literal Spanish sentence telling the user to go to section 1.2 for premises and section 3.2 for rooms, then exits. Because the text is hard-coded, the language switch has no effect on it. I'll replace the literal with a message key, dotacion_sen_recintos_locais, and pass the control's _idioma so the translation is looked up. That matches how other translated notices are probably handled, and it is better than branching on the language inside the control. The key still needs entries in the translation resources for each language. It is worth checking that the Information style and the caller's behaviour carry over with this overload, since the old call also passed False.

For the test, I'll extend the existing Galician DB-SE test. After switching to Galician, I reopen the basic project's DB-SI form and press Lkl_engadir_recintos_locais on Ctrl_dotacions in a fresh project, where no rooms or premises exist yet. I then capture the notices with CTE_HETests.Avisos and assert that exactly one appears and that it starts with "Non se creou ningún local".